The queued texture loader in SoG is unreliable across threads. The background load writes the loaded-texture dictionary and the in-load flag while the game thread reads and clears them, so lookups can race or throw. Unloading also relies on aborting the worker thread, which this runtime does not support. Texture loading and unloading should be thread-consistent, and unloading should work without killing the worker.

Right now `_LoadShit` runs on `xWorkThread` and adds to `dstxLoadedContent`, then clears `bInLoad` and `sNextInQueue`. Meanwhile the main thread calls `GetTextureOrLoad`, which does a ContainsKey plus indexer on that same Dictionary, and `Unload`, which clears it. Dictionary isn't safe for concurrent reads and writes, so this can corrupt state or throw. `bInLoad` is a plain bool, so the main thread may never see the worker's write. `Unload` starts by calling `Abort()`, and Thread.Abort throws on this runtime, so that path is broken.

I'll mark `bInLoad` volatile and guard every access to `dstxLoadedContent` with a lock on the dictionary itself. In the worker I'll do the Add, reset `sNextInQueue`, then clear `bInLoad`, all inside the lock, so a reader never sees "not loading" before the texture is stored. `GetTextureOrLoad` calls `QueueTexture` while holding the lock. That is fine as long as `QueueTexture` never waits on the worker, and I still need to check that. I'll drop the `Abort()` call from `Unload` and let a running worker finish. The existing IsAlive check already skips `cont.Unload()` when the worker is alive. One edge case: after `Unload` clears the dictionary, a late worker may add one texture. That seems acceptable, but `hsAdded` and `lsQueuedContent` are still cleared without a lock and need a look. A test should hammer `GetTextureOrLoad` while loads complete and check it never throws, and check that `Unload` during a load doesn't throw.